Several admin pages in Appform mishandle input. Editing a staff member's leave with a blank or non-numeric day count quietly saves zero. Ticking "delete existing" on an import wipes data before the upload is checked, so a rejected file still empties the table. On the annual-days import the box clears the wrong table entirely. Blank dates in a member import are not treated as today. The work calendar puts lunar holidays on the wrong day in years with a leap month; in 2025 the Mid-Autumn festival should fall on October 6. Each of these should behave correctly.

I'll start with the leave-days edit handler. It parses the annual and sick day counts inside try blocks, and each catch sets `num` or `num2` to 0. After that it deletes and reinserts the `leave_data` row for that year, staff code and user name. So a blank field wipes a person's saved hours with no warning. Each catch should instead report "天数格式不正确" through `Helper.Result` and return before the delete runs, so the existing row is left alone.

Next, the import pages. `importAnnualdays` and `ImportAnnual` both check their delete box at the very top of `btnUpload_Click`. That runs before they confirm a file was chosen, before the sheet name and columns are validated, and before any row is parsed. Any refusal after that point leaves the table already truncated. On `importAnnualdays` it is worse: it truncates `appform_annualtotalleave_manu`, while the page imports into `appform_annualdays`, so ticking the box never replaces the old days at all. I'll move each truncate to just before `strsql` is executed, after every check has passed, and point the annual-days one at `appform_annualdays`. I could wrap the whole thing in a transaction instead. But these pages already build one SQL string and run it once, so moving the truncate to the point where nothing can refuse any more is the smallest change. `ImportMember` has a `cb_deletemember` box and probably the same early-truncate shape, so it needs the same look. Blank arrival and regular dates on that page should become today's date; I still need to check how it parses those cells now.

The calendar bug is in the lunar holiday lookup. It takes `GetMonth` and `GetDayOfMonth` from `ChineseLunisolarCalendar` and matches them against `Chinaholidays[m,d]` entries. There is a comment saying later months shift by one in leap years, but nothing adjusts for that. In a year with a leap month, `GetMonth` numbers it as an extra month, so every month from it onward is one too high. I'll call `GetLeapMonth` for `cc.GetYear(dt)`, the lunar year rather than the Gregorian one, so that dates near the new year are handled right. If `monthC` equals the leap month, I'll set it to 0 so it matches no holiday, since the leap month only repeats the month before it. If `monthC` is past the leap month, I'll subtract one. Months before the leap month, and years with no leap month, keep their numbers.

For the tests, the leave edit should set the annual field to empty and check two things. The message must be shown, and the year:1440:720 row saved earlier must still be there unchanged. The member import should include a second row with its dates left blank in both the .xls and .xlsx files, and check once after both imports that both dates come back as today.

For the annual-days import, I'll seed an old row for 2029 and tick `cb_delete`. After the import, the whole of `appform_annualdays` should hold only 甲:2030:7, which shows the truncate now hits the right table. For the refused uploads, I'll seed a 'keep' row in each of `appform_members`, `appform_leavelists` and `appform_annualdays`. Then I'll tick each page's own box, run every rejected upload, check that the counts are still 1:1:1, and clean up afterwards.

For the calendar test, I'll add 2025 to `ddl_year`, select October and rebuild the calendar. The cell for data-day=2025-10-6 must contain the 中秋节 span before its closing `</td>`. That date only comes out right if months after the leap month are shifted back by one.